Permission checks across the WMS views and related melveFen code still refer to rights through the old nested type cylatroRecht.Recht in prireTec.classes.solsaTec. The rights now need to be referenced through the shared contracts type, BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization, so that every caller uses one definition. The pick-list screen's checks for creating, deleting and editing pick lists, and the quick-slot buttons, must keep behaving exactly as they do today.

In this pick-list view, Rechte.Instance.CheckRecht is called with cylatroRecht.Recht.PICK_E, PICK_L and PICK_EDIT. A missing PICK_E marks btnNeuePickliste as PermissionNeeded, and later marks btnQuick1, btnQuick2 and the other quick-slot buttons the same way. A missing PICK_L marks btDelete. A missing PICK_EDIT shows error 202000073 when the user tries to edit a pick list with nStatus <= 20. I want to keep all of that logic and only change which type the rights come from.

I add a using for CYLATRO.Data.Contracts.TransferObjects.Authorization and write BenutzerRecht.X in place of cylatroRecht.Recht.X. I keep the prireTec.classes.solsaTec using, because the file probably still needs other types from that namespace. I also avoid an alias for the old name, since that would hide the migration instead of finishing it. Other files make the same switch. Those that used fully qualified names keep the full qualification with the new namespace. The supplier form casts a raw 539 and now casts it to BenutzerRecht, so the numeric values of the two types must match, and I still need to confirm they do. CheckRecht probably needs an overload or a signature that accepts BenutzerRecht, and I need to check that too. A test should pin down that a user without PICK_E, PICK_L or PICK_EDIT gets the same buttons marked and the same error message as before, and that every member name used here exists in BenutzerRecht.